In the delete-bookings screen, selecting only one of two bookings for the same employee in the chosen period still removes both. Every booking of that employee in that period is dropped, not just the rows that were ticked, so users lose bookings they meant to keep. The wanted result is that only the selected bookings are removed and the rest of the slip file stays intact. The Less update for a dropped booking should also use that booking's own employee data. The screen should still return correctly to, or close, the employee selection form.

Right now the keep-or-drop test in the slip rewrite compares only `PerKilNr` with the booking's period in `SL(1, 2)`. Any booking of that employee that falls in the period is treated as selected. The loop over `listSlipsTeVerwijderen` calls the rewrite once per selected employee row, so one ticked row wipes every booking of that employee in the period. The existing comment says exactly that. A second ticked row for the same employee then finds nothing left to drop.

Each row in `listSlipsTeVerwijderen` already carries `verwijderen`, `werkNemerNummer` and `productieDatum`. The booking's creation time sits in `SL(1, 4)` once `LeesBoeking` has run. So I'll keep the period check and add a second condition: the booking is dropped only if some row is ticked, belongs to this `werkNemerNummer`, and has a `productieDatum` equal to `SL(1, 4)`. I'd rather not carry a row index into the rewrite, because the file is reread for every row and positions shift once it is rewritten. The creation time stays stable across rewrites. The catch is that two bookings with the same creation time for one employee in one period would both go. The period box still decides the period, not the row's stored one. I'll update the comments above the loop and on the rewrite summary so they describe selected bookings and not everything in the period.

In the Less branch, `LeesEmpStam` probably reads the employee named by `EmpNr`. I'm not sure that `EmpNr` holds the current `werkNemerNummer` at that point, so I'll set it just before the call. The Less check then runs against the right employee.

The employee form is referred to as "frmEmpKies" in both the closed handler and `cmd_Einde_Click`. Its name is probably "FrmEmpKies", so I'll use that spelling in both places. `CloseForm` may or may not match names case-insensitively, and that still needs a look.

A test should set up one employee with two bookings in the same period, tick only one, and check that the other one survives in the rewritten file. It should also tick both and check that both go without an error on the second pass. Bookings of the same employee in other periods must stay untouched. Finally, with Less set, `VerwijderBoekingInLess` should be called only for the dropped booking.